Spur screening for measurement points checks the wrong frequency pair. It passes Tx1's frequency twice, so Tx2 is ignored. Points where the actual Tx1/Tx2 combination produces a spur at the receive frequency slip through and get measured. Spur detection should consider both transmitters' real frequencies.

Right now the code calls Transceiver.IsSpurGenerated with args.TxFrequency_kHz[TransmitterID.Tx1] as both transmit arguments, plus args.RxFrequency_kHz. A comment above the call even describes this. The spur check is meant to tell whether the two carriers together put a product on the receive frequency, so feeding it one carrier twice only models Tx1 mixing with itself. It misses every spur that depends on Tx2. Anything the check flags decides whether the point is measured, because the txData dictionary is built only when isSpur is false. So the error directly lets bad points through.

The fix is to pass the Tx2 entry as the second argument and update the comment to match. I'm not changing IsSpurGenerated itself. Its signature already takes two transmit frequencies, so the method is probably correct and only the call site is wrong. A test should set up distinct Tx1 and Tx2 frequencies whose intermod lands on the Rx frequency and assert the point is skipped. A second case, where only the doubled-Tx1 product would hit, should confirm the point is no longer wrongly rejected.